The selection code still casts the interactive object to BaseObject before checking or adding it to the selected-objects collection. It should use the object as it is typed. A wrong type would then show up when the code compiles, not as a cast failure while the game runs.

Right now the pick coroutine casts interactiveObject to BaseObject twice on ld37.ii.SelectedObjects. Once is in the Contains check that sends a repeat pick to the Narrator ActorSay. The other is in the Add that runs last, after the inventory text is set. Probably the collection and the object's declared type now line up, so the casts add nothing. They also hide a real mismatch: an explicit cast compiles even when the types are wrong and only fails at runtime. I'd rather drop the casts than swap them for an "as" conversion. That would turn a mismatch into a silent null in the list.

The same cleanup goes into the room lookup in ILoadGameData and the Defaults.ii.Colors reads in the dialog code. If interactiveObject's declared type turns out not to be assignable, the build breaks, which is the point. Contains should still match on the same instance, though its equality behaviour is worth a quick look. A test should pin down two things. Picking an object twice goes down the Narrator path. A first pick still writes the name into itemsText and only then records the object.